The test helpers in this class use local names that hide what the values are: `xxxx`, `ess`, `vv`, `ditta`, `PRO_FAT`, `DATA_PROT`, `fornitore_avvoltoio`, `anno_lotto`, `pubb_consip`, `tipo_fornitura`, and several "sospensione/riattivazione/nota_variazione" names. None of these match the parameters they are passed into. Reading `testxml` means mapping each argument by position to learn that `anno_lotto` is really the SDI id and `pubb_consip` the SDI date. I want the locals named after what they carry and after the receiving parameters, so the calls read directly. Behaviour must stay exactly the same.

Today `testxml` builds two test rows in a loop where `k` runs 1 and 2. It fills a set of oddly named locals and passes them by position to `clsFatturaXml.DettagliFatturaXML` and `clsAS400.Inserisci_FatturaPassiva_TSTPF00F`. The receiving signatures already use clear names: `Flusso`, `id_sdi`, `data_sdi`, `data_fattura`, `numero_fattura`, `mittente_fattura`, `stato_archiviazione`, `data_protocollo`, `numero_protocollo`, `data_registrazione`, `numero_registrazione`, `sezionale`. The callers use `ditta`, `anno_lotto`, `pubb_consip`, `DATA_PROT`, `PRO_FAT`, `fornitore_avvoltoio`, `tipo_fornitura`, `data_sospensione_fattura`, `data_riattivazione_fattura`, `data_protocollo_nota_variazione` and `pro_prog_nota_variazione`. Those names describe a different domain entirely. A reader has to count argument positions to know, for example, that `anno_lotto` (set to `k.ToString()`) is the SDI id.

The fix is to rename each local after the parameter it lands in, following the argument order exactly. `ditta` becomes `flusso`, `anno_lotto` becomes `id_sdi`, `pubb_consip` becomes `data_sdi`, `DATA_PROT` becomes `data_fattura`, `PRO_FAT` becomes `numero_fattura`, and `fornitore_avvoltoio` becomes `mittente_fattura`. The four trailing strings become `numero_protocollo`, `data_registrazione`, `numero_registrazione` and `sezionale`. The one trap is that `DettagliFatturaXML` takes `numero_fattura` before `data_fattura`, while the insert takes `data_fattura` before `numero_fattura`. The old code already passes `PRO_FAT` and `DATA_PROT` in the right order for each call. So I rename in place and do not reorder any argument. The comments that mention `anno_lotto` and `PRO_FAT` need updating too, since they explain the two-pass behaviour: the invoice number is assigned only when `k` is 1 and reused on the second pass.

I could instead switch the calls to named arguments. That would document the mapping too, but it keeps the misleading local names inside the loop body. Matching the locals to the parameters fixes both places at once. It also lines up with the parameter rename on the insert side, where `hash` becomes `dettagli_fattura`.

Two other small spots get the same treatment. In `provaRicavoEstensione`, `xxxx` becomes `nomeFile` and `ess` becomes `estensione`. The method still returns a single space, and the result of `getEstensioneDaNome` stays unused. In the body-filtering loop over `FatturaElettronicaBody` nodes, `vv` holds the `Numero` text compared against `numero_fattura`, so it becomes `numero`. I need to check that this method declares no other local named `numero` in an enclosing scope, or the compiler will reject the shadowing. In `testxml`, `numero_fattura` is a plain local; the method has no parameters, so there is nothing to clash with there.

Edge cases come from values that are never assigned in the loop. `data_protocollo_nota_variazione` is declared as an empty string and never set, and its new name `numero_registrazione` keeps that: it stays empty. `data_sospensione_fattura` and `pro_prog_nota_variazione` are set to "" each pass, and their successors must keep that. `data_riattivazione_fattura` is set to "20180101", and `data_registrazione` must get the same value. I must keep each assignment attached to the right renamed variable, or the inserted row silently changes.

This change alters no behaviour, so a test should pin down that the values reaching `Inserisci_FatturaPassiva_TSTPF00F` are unchanged in every position. The SDI id should be "1" then "2", the SDI date "20180101", the invoice date "20181218", and the invoice number "FAT464344_01" on both passes. `numero_protocollo`, `numero_registrazione` and `sezionale` should be empty, and `data_registrazione` should be "20180101". It should also confirm that the body filter still drops bodies whose `Numero` differs from the requested invoice number.